Nag-screen ads ignore their configured `nag` attribute and always open the first nag screen. While one is waiting to be shown, the ad manager also keeps re-arming and re-activating the screen on every poll instead of treating it as shown. The configured screen should open once, count as the ad being shown, and return to idle when closed.

Right now the "nag" case in `Hit` calls `Show("Nag", 0)`, and the comment there admits that the ad's nag attribute is unused. Any ad set to a screen other than the first one gets the wrong screen. In the polling branch for the "Nag" provider, I assign `nagScreens[adToShowArg].closed` and activate the screen, but I never move `state` on. The existing comment says the handler is set again on every poll while waiting. So the manager keeps redoing that work and probably never reaches the `isShowingAd` branch for nag ads, unlike the other providers.

I'll pass `ad.nag` through as the screen index. After activating the screen I'll set `state = State.ShowingAd`, so the handler is set once, when the screen shows. `Leave` still runs inside the closed delegate, so the state returns to Idle on close. The edge case is an ad whose nag index has no matching entry in `nagScreens`. That fails on indexing, so the comment will say the array must hold that entry. A test should pin down four things: an ad with a non-zero nag opens that exact screen, the state becomes ShowingAd after the show, closing fires `adClosed`, and the state then returns to Idle.